The music list has two faults. In random play, the last row of the list is never picked, so one song can never come up. When I delete the chosen rows, songs I did not choose can also vanish: removing the row that is playing or current seems to select the row above it, and that row is then deleted too. Random play should be able to reach every row, and delete should remove only the rows I chose.

When the player stops in the wmppsStopped branch with Rand on, the next index comes from (New Random).Next(0, DVList.Rows.Count - 1). Both branches do this. Next's upper bound is exclusive, so the largest value is Count - 2 and the last row can never be drawn. Passing Rows.Count as the bound fixes it in both places. With a single row, Next(0, 1) still gives 0. The old Next(0, 0) also gave 0, so that case stays the same.

The delete loop walks backwards so RemoveAt does not shift rows it has yet to check, and it tests DVList.Rows(i).Selected as it goes. When the current row is removed, the grid probably moves selection to the row above. That row has a lower index, so the loop reaches it later, finds it Selected, and deletes it from TMUSIC and from the grid as well. Walking backwards cannot prevent this, so I want to record each row's Selected state in a Boolean array before anything is removed and test that array in the loop. Indices below i do not shift when row i is removed, so the array stays valid. Tests should check that random play can land on the last row, and that deleting a chosen set, including the current row, leaves every other row in the list.